When a saved sections queue, download list or news file cannot be deserialized, the code already falls back to an empty default but still records the failure as an error. Unreadable cached data should be treated as recoverable: noted in debug output, with normal processing continuing.

In each of the three deserialization blocks, the catch builds an empty fallback: a new list of DUSSection, a new list of DUSDownload, or a new DUSNews. It also stores the exception in exThrow. Processing goes on after the catch, and the reader is still closed afterwards. Probably exThrow is rethrown or reported once the method finishes, so a corrupt or outdated file makes the caller see a failure even though the code has already recovered. The two responses contradict each other, and a bad cache file should not count as an error.

I will stop setting exThrow in these three catches and send the exception to utils.DebugWriteException instead, so it still leaves a trace. I still need to check that exThrow keeps collecting real failures, such as I/O errors outside these inner catches. A test should feed an unparseable file to each path and confirm three things: the result is the empty default, no exception reaches the caller, and the stream is still closed.